Shooting another player does nothing: the shot lands, "this is Enemy!!!" is logged, but the target's health never drops, so nobody can be knocked down, eliminated or counted as a kill. Every weapon and both hit branches (an enemy, and a player from another squad) are affected. The damage message that the shooter sends across the network has to reach the method on the target player that applies damage, so that hits knock down and then eliminate opponents, kills are counted and a match can be won. Damage from other clients should keep working as it does now.

Each firing path in this script looks for the player under the crosshair. When it finds one that is an enemy, or one whose tag differs from this player's tag, it works out a damage value, damagee, and an angle. It then calls RPC on the target's PhotonView with PhotonTargets.AllBuffered and the method name "TakeDamage", and logs "this is Enemy!!!". The same block is repeated in every weapon section, once per branch, which makes fourteen call sites in all.

Photon resolves an RPC by its string name on the receiving view. The fight scenario the new tests drive, which covers another client's shot reaching Player1, sends the damage RPC as "TakeDamagee". That is probably the name of the damage handler on the player. "TakeDamage" probably matches nothing, so Photon finds no method to run. The shooter's side looks fine and the log line still prints, but the target never loses health. Nothing gets knocked down, nothing dies, and the kill counter and win condition never fire.

I could rename the handler to TakeDamage so these sites become correct. That would break every other sender that already uses "TakeDamagee", including the path the tests use for damage from another client. It would also risk breaking anything that looks the method up by name elsewhere in the project, which still needs a look. The smaller and safer fix is to make the shooter send the name the receiver already answers to. So I change the string literal at every call site and leave the payload, the targets and the logging exactly as they are. I have to change all fourteen sites. If I miss one, a single weapon or a single branch stays silently broken, and because the log line still prints, that is easy to overlook. Pulling the name into a shared constant would be neater, but fixing the literal keeps the change focused.

There are edge cases. The argument list still has to match the handler's parameters, two floats for damage and angle. Otherwise Photon rejects the call even with the right name, so I should confirm the handler's signature. Because the call is AllBuffered, a correct name also matters for clients that join late and replay the buffered calls. The branch condition decides who is targeted. In a squad match a shot at a teammate must still do nothing, since a player with the same tag is not hit. I leave those conditions untouched and only fix the name.

Other scripts may also send damage by name, for example the bot, grenades or the zone. I should search the project for any other "TakeDamage" string and check that each one matches a real method. I should not assume the rest are already right.

The tests should pin the whole chain down end to end. In a solo match, the player lands, picks up an AKM with a full magazine and fires at Player2. Repeated shots should knock Player2 down and then eliminate them, and the kill should be counted. Shooting the bot enough times should kill it and let the match reach a "win" result. In a squad match, shooting a teammate with the same tag should leave their health unchanged. Damage that arrives through the RPC from another client should still knock Player1 down after three hits.